The grid tests exercise deleting rows but do not cover the way users actually edit data. Someone clicks a cell in a row, types a new value and presses Enter, and they expect the value to be saved to the bound item and the grid to leave edit mode. This click-to-edit-and-save path needs a test so that regressions in inline editing get caught.

The existing YGrid tests render the grid over a list of StokModel rows and check deletion: the removed item is reported and the row count drops to two. Nothing checks inline cell editing, and that is the common workflow in the stock grids. I want a test that drives it the way a user does rather than calling editing methods on the component instance. The test clicks the stok_adi cell, which should be the third child of the first data row. It types into the matching editor input, which should be the second input in the edit row. Then it sends a keydown with Key set to Enter. That needs the KeyboardEventArgs type, so the test file needs the Web events namespace.

I keep the list to two rows from Stoklar() so the row indexing stays simple. The assertions need to pin down two outcomes. The bound model's stok_adi becomes "Vida M5", which proves the value is written back to the data item and not only shown in the grid. And no tr.dxbl-grid-edit-row remains, which proves that Enter both commits the edit and closes the editor. The cell and input indexes depend on the column order from Columns(), so if the columns are reordered these positions will need updating.